The test host's "click" and input commands can act on buttons, toggles and inputs that are active in the hierarchy but not actually visible, for example behind a panel or faded out. Tests then pass on interactions a real player could never make. The host should only use controls that are shown on screen.

Right now `Use` looks through the objects in `EngineLoop.Objects` whose name matches and which are `activeInHierarchy`. From the first of them that has one, it takes a `UIInput` when text is given, or otherwise a `UIButton`, falling back to a `UIToggle`. Being active is not the same as being visible. A panel can hide a control, for instance through its alpha, while the control stays active. So a scripted click can land on a button the player could not see. That probably hid ordering problems in the share and new-skin flows, and the tests elsewhere are being adjusted to open the right screen before clicking.

I'll add the existing `Shown(o.transform)` check to the filter rather than write a separate visibility test inside `Use`. That keeps one definition of what "on screen" means. The doc comment and its meaning should match. The failure message can stay as it is. Tests should pin down that clicking Share works only after the game-over screen is actually reached, and that a click on a hidden control reports "no active ...".